The self-damage-on-shoot component hooks its shoot action from Update behind a one-time guard flag, so the hook is deferred to the first frame and the code reads oddly. Registration should happen once at startup, while counter accumulation keeps running every frame.

Right now Start finds the unit and rangeWeapon and sets counter to positive infinity, so the first shot deals self-damage. Update adds Time.deltaTime to counter, then checks shootActionAdded. The first time through it sets the flag and calls AddShootAction with the delegate that checks counter, deals damage and spawns the indication effect. Every later frame returns early. The flag exists only to fake a one-time init that Start already gives. I'll move the AddShootAction call into Start, right after counter is set, and delete shootActionAdded. Update then just accumulates counter. The delegate body stays the same.

Edge case: doing this in Start assumes rangeWeapon is already found and ready to accept actions by then. It is looked up a few lines earlier in Start, but if the weapon only becomes usable later, that needs a look. The damage-action component has the same deferred pattern with damageActionAssigned, so I'm moving its AssignDamageAction into Start too. A test should check that the action is registered exactly once and that the first shot still deals damage.